When a database operation in the NorvaVel helper fails, the exception is rewrapped and rethrown, but the SQL connection it opened stays open. Repeated failures can leave connections dangling and exhaust the pool. Failed operations should release their connection before the error reaches the caller.

Three methods in this class catch any Exception and rethrow it as a NotSupportedException with the message "Unexpected error occured", keeping the original as InnerException. On that failure path nothing closes sqlCon. The class already has a NorvaVel.CloseConnection helper, which is probably what the success paths use. So whenever an exception is thrown, the connection is left open until garbage collection, if it is ever released at all. The fix is to call NorvaVel.CloseConnection(sqlCon) in each catch block just before the rethrow.

I could restructure the methods around using blocks or a finally clause. That would be more robust, but it is a bigger change and could disturb how the success paths already close the connection. Calling the existing helper keeps the change small and consistent with the rest of the class. One thing still needs a look: whether CloseConnection copes with a connection that is null or never opened, for example when Open itself threw. A test should force a failure, check that NotSupportedException is still thrown with the original InnerException, and check that the connection's state is closed afterward.